When an outgoing node action's target kind changes, the typed inserting or updating action attached to it should be kept if it still matches the new kind, and deleted and recreated if it does not. This works for tree and only kinds, but heap and link are handled wrongly. A heap action whose target is still a heap kind gets thrown away and rebuilt. A link action pointing at a link kind does too. A heap action left on a link target, or a link action left on a heap target, survives even though it no longer fits. Heap and link actions should behave the same way tree and only actions already do.

The processor checks whether the existing TypedNodeAction on an insertingUpdatingOutgoingNodeAction fits its TargetKind, and deletes it if not. The comment says the null check that follows then creates a matching replacement. The tree and only branches compare the action against its own kind: InsertingTreeNodeAction with TreeKind, InsertingOnlyNodeAction with OnlyKind. The heap and link branches are crossed. InsertingHeapNodeAction is tested against LinkKind and InsertingLinkNodeAction against HeapKind. The updating block has the same mistake with UpdatingHeapNodeAction and UpdatingLinkNodeAction.

So with a heap target, a correctly typed heap action is deleted every time, which probably loses its settings on each pass. A link action sitting on a heap target is kept, leaving the wrong action type in place. Link targets fail the same way in reverse. This looks like a copy-paste swap, not intended behaviour.

The fix is to pair each heap action with HeapKind and each link action with LinkKind, in both the inserting and updating conditions. Keeping the existing explicit per-type checks matches the tree and only lines and changes the least. The replacement logic that runs after deletion probably already maps heap to heap and link to link. I still need to read it to be sure the two halves agree, or the swap would just move somewhere else. The TypedNodeAction != null guard stays as it is. Target kinds other than these four still need a look, but this swap does not affect them.

Tests should cover every pairing for both inserting and updating. For each of the four action types, on a matching target kind the same action instance is kept. On each non-matching kind, the action is deleted and replaced by one of the correct type. The key cases are heap action on heap target (kept), link action on link target (kept), heap action on link target (replaced) and link action on heap target (replaced).